Any signed-in user, including a driver with no export rights, can list the finance Excel export files and download them by name. Listing and downloading exported files should be limited to users who hold an Excel export permission. Export files contain financial and order data.

Right now the Download/{fileName} and Files actions in this finance controller carry only a plain [Authorize]. Any authenticated account gets through, whatever its roles. So a user who can't trigger an export can still enumerate recent export files and fetch them, provided they know or list a file name. What's missing is a role check tied to the export permissions. Those actions read from a shared export location, and it probably holds files produced by reconciliation, transfer payment bill, customer reconciliation slip and order exports.

I'll restrict both endpoints to the union of those export roles: Reconciliation.ExportExcel, TransferPaymentBill.ExportExcel, TransferPaymentBill.ExportCustomerTransferableOrdersExcel, CustomerReconciliationSlip.ExportExcel, Order.ExportExcel and Order.Export. Any legitimate exporter can then still retrieve what it produced. Checking per file type would be finer, but it needs file-to-feature mapping, and I'll leave that for later. The existing order export test already signs in a driver and expects Forbidden on the order export file endpoints. It should also cover /api/FinanceExcelExport/Files and /api/FinanceExcelExport/Download/ with a real exported file name, so the test proves the role check rejects the request, not a missing file.